The guild founding test does not found a guild the way a player would. Before starting the game, it edits the account on the server to give it the founding level and the founding gold. As a result, it never covers the refusal a player below that level gets on the creation screen. It also never shows that ordinary play can reach the founding level and pay for it. I want the test to start from a fresh account past the tutorial, see the creation screen refuse below the required level, play up to that level, and then found the guild on the same screen.

Right now `FoundOnItsScreen` resets the engine, logs the master in, and loads the tables. Under a lock on `GameServerHost.State`, it sets the player's `Lv` to `NeedLevelForCreateGuild` and adds `GoldCostForCreateGuild` to its gold. Then it resets again and starts the game. It skips the basic tutorial, records the gold, opens the guild button and the create tab, types the name, and founds the guild. Its doc comment says these values are set by hand because the first world's clears bring neither within a test's time. So the test never goes through the refusal path, and it depends on editing server state directly instead of on play.

The arena setup in the same file already plays up to a level from the village. It wins `MetaTests.WinDungeon(Math.Min(spot, 1))`, which means the first dungeon once and then the second. It keeps going while the player's level is below the target or fewer than two wins have happened. I'll pull that loop out into a small helper that takes the target level, and the arena setup will pass its `OpenUserLevel`. Guild founding then uses the same helper rather than a second copy of the loop. I prefer this over copying the request-level loop used by `Founder` in the other helper file. That loop drives `EnterDungeon`/`LeaveDungeon` directly, which suits a helper that never opens the UI. This test is about the screens, so it should win dungeons through the same auto-battle path the arena test uses.

Opening the create tab, pressing the name input, typing the name, and confirming `UiAlertPopupGuildMakingNameOK` now happen twice. I'll move that sequence into its own helper. The founding flow then becomes: start a new account, skip the tutorial, and read the required level from the constants. Next, name the guild and press create. That should bring up the `UiGuildFoundationGuide` dialog carrying that level. Then close `GuildUI`, settle, play to the level, record the gold, name again, and press create until `GuildManager` reports the guild joined. The gold is recorded after the play, not at start-up, because the dungeon rewards change it. Whatever the caller compares against the founding cost has to start from that point.

The refusal only appears if the account really is below the level. This holds for a fresh account started through `StartGame`. Since the direct `LogIn`/`LoadTables` calls go away, I still need to confirm that `StartGame` alone sets up a new account and loads the tables before `GetConstantValue` is read. I also need to check that `Dialog` accepts the level as an argument to match against the guide text. A float level has to format the same way the game formats it, which probably means checking how the string is built.

Nothing adds gold any more. The test therefore assumes the clears needed to reach the founding level also earn at least `GoldCostForCreateGuild`, which is the same assumption the reworked `Founder` makes. If that falls short, creation fails and `Until` on `IsJoinedGuild` will hang instead of failing cleanly. The old comment's claim about time may also hold for the current tables. The loop's length depends on the experience from the second dungeon, so I should check how long it runs against the actual tables. The doc comments on both methods need rewriting to describe play instead of server edits.

The test should pin down three things. First, pressing create below the level shows the foundation guide with the table's level and leaves the player unjoined. Second, after play the same screen founds the guild. Third, the returned gold reflects the balance just before founding, so the cost can still be checked against it.